In the NewRuntime model, a Theme can only be built from a key. There is no public way to create one as a named child under a parent. Many other model objects, such as the ServiceStudio.Model Theme, ProcessInput and SystemRole, support parent-plus-name creation. NewRuntime Theme should match them, so callers can create themes directly with non-null collections.

Right now the NewRuntime Theme keeps its _themeValues and _metadata fields as empty read-only placeholders until loading or the first add replaces them, so the getters never return null. That setup probably lives only in the key-based construction path. Code that wants a fresh theme under an IParent<Theme> with a given name therefore has no constructor to call. The same kind of constructor is being added to the ServiceStudio.Model Theme and several sibling types, and the NewRuntime Theme should follow that pattern exactly.

I'll chain to base(parent.AsAbstractObject, name) and set both fields to Collections.EmptyCollection<ThemeValues>() and Collections.EmptySequence<AbstractMetadata>(). Then I'll run OnAfterInit under EnterWriteLock, with ExitWriteLock in a finally block so a throwing hook doesn't leave the lock held. Unlike SMSPatternToken, I won't call InitializeDefaultValues, because the ServiceStudio.Model Theme version doesn't either. A test should create a theme through a parent and check three things: it has the given name and parent, both collections are empty but not null, and the write lock is released afterwards.